In the view models' InitializePage methods, the cast navigation data sits in poorly named locals: "temp" in the yearly summary page and the German "antwort" in the database migration page. Rename them to a clear, consistent English name so readers see what the value is. Behaviour must stay exactly the same.

InitializePage in the yearly summary view model casts extraData to NavigateToEditYearlySummary and holds it in a local named "temp". It returns early when the cast yields null. Otherwise it copies Authentication and Summary from it and builds Title from Summary.Year. The migration view model does the same with NavigateToMigrateDatabaseEvent under the name "antwort", which means "answer" and is in German. Neither name says that the value is the navigation payload. I use "navigation" in both places, so the pattern reads the same wherever a page unpacks its extra data.

This is only a rename. The null check, the early return, the order of assignments and the ordering comment about SelectedLeaveCalculation all stay the same. In the migration model, every use inside the thread-pool lambda (the UpdateDatabase arguments and EvaluateFault) has to pick up the new name, and the compiler will catch any use I miss. Tests need nothing new. Existing coverage of both cases, a null or wrong-typed extraData and a valid payload, should still pass unchanged.